In the Target script, the private field holding the arrow object is misspelled as "arow". That makes the compass-arrow logic harder to read and search for. Give the field its correct spelling without changing how the arrow finds or points at the current checkpoint.

Target keeps a private GameObject named arow. It reassigns it each update via GameObject.FindWithTag("Arrow") and, after choosing the checkpoint from the counter, calls arow.transform.LookAt(target). The name is just a typo. Because the field is private, only this class can reference it: the declaration, the assignment, and the LookAt call. Renaming all three to arrow is purely cosmetic.

I am keeping the rename narrow on purpose. I will not touch the "Arrow" tag string or the per-frame lookup, even though the comments point out their fragility: a missing Arrow object, or a null checkpoint before any match, would still fail. Changing that behaviour belongs in a separate task. The same cleanup pass also renames the cryptic coroutine in Destroy, but that is independent of this file. For testing, the compiler catches any reference I miss. A quick play check should confirm the arrow still turns toward the checkpoint chosen from the counter.